The building placement code instantiates each prefab (Bonfire, Floor, Wall, Window, Door, Roof) by casting the loaded asset to Object, calling the non-generic Instantiate, and then downcasting the result back to GameObject with `as`. The casts add noise, repeat the same pattern six times, and can hide a type mismatch by quietly yielding null. I want placement to instantiate these prefabs in a typed way with no casting. Behaviour must stay exactly the same: same prefab paths, positions, rotations, and additions to the building lists.

Right now each case of the switch on buildingType loads a GameObject through Resources.Load<GameObject>. Then it widens that prefab to Object so the non-generic Instantiate overload is picked, and narrows the returned Object back to GameObject with `as`. The prefab is already strongly typed when it comes out of Resources.Load<GameObject>, so the round trip through Object gains nothing. It also means a failed conversion would only show up later as a null building, at the first use of building.transform.

Unity's generic Instantiate<T>(T original, Vector3 position, Quaternion rotation) returns T. If I pass the typed prefab straight through, dropping the (Object) cast lets the compiler infer T as GameObject, and the result can be assigned to building with no `as`. I'm choosing this over a helper that takes the resource path. A helper would be tidier, but the ask is to remove the casting, and the per-case type assignments and list additions (floors, walls, windows, doors, roofs) stay as they are. Bonfire still goes into no list, which matches the existing comment about Save not storing bonfires. That comment actually sits under the Floor case, which is a bit odd, but I'll leave it alone.

One edge case stays the same: if a prefab path doesn't resolve, Resources.Load returns null and Instantiate throws in both the old and new forms. The generic overload probably needs a Unity version that provides it, so I should check the project's target version and whether other files use the same cast pattern that should be cleaned up the same way. A test should place each building type and assert that the instantiated object is non-null, sits at the item's position and rotation, and lands in the correct list, with bonfires left out of all of them.